When a user takes or picks a photo in this view model, the photo and the stream read from it are never released. The image is only needed long enough to copy its bytes for resizing. Holding the file handle and the stream wastes memory and can exhaust resources after repeated captures on a device. Both places that read a chosen image should free the photo and its stream as soon as the bytes have been read.

Right now both image paths call GetImageFormat(image), then pass image.GetStream().ToArray() to the IImageResizer from DependencyService with 400 and 600 as the sizes, and store the result in ImageByteArray. The stream from GetStream() is never disposed, and neither is the photo object. After that, nothing depends on either one. ImagePath builds a fresh MemoryStream over ImageByteArray every time it is read, so the display doesn't need the original file. The leak is simply the missing dispose calls.

I'll wrap both the photo and its stream in using blocks around the resize call, in both methods, and leave the format lookup before them. GetImageFormat probably reads only the path, but that still needs a check. Awaiting inside the using is fine, because ToArray runs before the await, so the bytes are already copied. I'd rather not dispose after the ImagePath assignment, since an exception in the resizer would then skip the cleanup. A test should confirm that ImageByteArray is still set, the image still displays, and the event still publishes.